Several test classes read single values from the database by calling Consulta and then taking the first row by hand, and one test class keeps its own private helper that does the same thing. Tests should have one shared, readable way to get the first row of a query, so the assertions stay short and the same logic is not copied in each class.

In ClientesTests the assertions on usuarios names run Consulta and then index Rows(0)(0). ClienteTests does the same with Rows(0) in Equipo_ and Sesion. MonitorTests already has a private Fila that wraps Consulta(sql, valores).Rows(0). That private helper is the obvious shape, so rather than copy it again I move it into the shared Ayudas module as a public function. Then every test class can call Fila(sql, ...) and take a column by index.

With that move the private copy in MonitorTests has to go. Otherwise it would duplicate the module function, and it probably should not stay anyway. Its callers keep the same name and signature, so they should need no edits. In ClientesTests I swap Consulta(...).Rows(0)(0) for Fila(...)(0), and in ClienteTests I swap the .Rows(0) calls. Behaviour does not change: an empty result still fails on Rows(0) just as before. No new test is needed. The existing assertions ("Luis Perez", "Público General", "Ana Maria", the equipos and bitacora rows) should pass unchanged, which shows the refactor kept the same meaning.